The DataGridBinder class writes OleDb types three different ways. Some declarations use the imported short names (OleDbDataAdapter, OleDbCommand). Others use the longer Data.OleDb.OleDbConnection and Data.OleDb.OleDbParameter. This is noisy and inconsistent with the rest of the class, and harder to read. I'd like the OLE connection field and the parameter variables in the command-copy and update-repair routines written in a shorter, consistent form. Behaviour and types must stay the same.

The class already declares gOleDataAdapter as OleDbDataAdapter and takes OleDbCommand parameters, so the OleDb namespace is probably imported at the top of the file. Even so, gOleConnection is typed as Data.OleDb.OleDbConnection. Inside AssignOleDataCommand, oNewParameter and oSourceParameter are Data.OleDb.OleDbParameter, and oParameter in RepairOleUpdateCommand is too. The "Data." prefix only resolves because System is in scope. It adds clutter and makes these lines look as if they refer to something different from the neighbouring OleDb declarations. The SqlConnection field next to gOleConnection is just SqlConnection.

I'll shorten these to OleDb.OleDbConnection and OleDb.OleDbParameter. That form depends only on System.Data being reachable as an import, which is a weaker assumption than the bare-name form. Dropping to the bare OleDbParameter would also work if the OleDb import really exists, and I still need to check the imports before going that far. Either way the types are identical, so the initializer from SharedLibraryResourcesManager.OleMainConnection still assigns cleanly. Nothing at runtime changes. There is no logic to test beyond confirming the project still compiles. I also need to make sure no local name such as a class or property called OleDb shadows the namespace. Existing behaviour of the grid binding and update-command repair should be unaffected.